The project does not build right now. The pinyin helpers and the method that wraps an IBytes解析器 into a Bytes解析器 call members that do not exist under the names used. The pinyin lookup and the random-character picker call a lazy-load routine under a name that is not defined, and the wrapper calls getter methods for the dictionary and the attached data. Both sites need to point at the real members so the code compiles again, with no change in behaviour.

Three call sites in this part of 解析转换 refer to names that do not resolve. The pinyin lookup and 获取指定数量的随机汉字 both check IsLoaded and then call EnsurePinyinIsLoaded. The routine that actually fills PinyinTable is LoadPinyinTable, so both calls should use that name. The surrounding logic stays exactly as it is: the IsLoaded guard, the lazy load on first use by either method, and the random extraction from PinyinTable.键值列表. In the wrapper that builds a Bytes解析器 from Im, 字典 and 附加数据 are read through 获取字典() and 获取附加数据(). I want to read them as the properties Im.字典 and Im.附加数据, matching how 名称, 字节起始位 and the other members are already read in the same initializer.

I'm not adding shims under the old names. That would only keep two spellings of the same member alive. Other files are getting the same kind of renaming, for example 解析器名称 becoming 名称 and 到文本 becoming ToString, so calling the real members directly fits that. I still need to check that IBytes解析器 really declares 字典 and 附加数据 as properties and that their types match the private fields they are assigned to.

Behaviour is unchanged. A Nothing Im still falls into the Catch and returns Nothing. The delegates still bind to Im. A test should check that the first pinyin call loads the table and returns results, and that a wrapped parser carries Im's dictionary and attached data through.